Casting a dispel on a unit during battle stops working partway. As soon as it meets certain enchantments (a combat enchantment among the tactical spells, a global enchantment among the unit's buffs, or the case handled just before the tactical loop), it ends the whole dispel. Every remaining enchantment on the target is left untouched, even ones that should be dispellable. Dispel should skip only the ineligible enchantment and keep trying the rest. Its success chance for global-buff entries should also be based on the enchantment actually being considered and on that enchantment's owner.

Right now DispelEffect walks the target's enchantments in several backward loops. When it hits an entry it must not touch, it calls FinishApplying() and then yield break. That happens for a CE tactical spell, a global lastSpell, and the branch that removes temporaryUnitEnchantments. The whole coroutine ends right there, so one ineligible spell sitting near the end of a list protects everything before it. It also skips the later categories completely. The intent is plainly "skip this one", so each of these should become continue. Then the loop moves to the next index, and FinishApplying() runs once at the normal end. I should confirm that the normal end still calls it, so the effect closes properly after the loops instead of closing early.

The chance roll in the global-buff loop also uses originalSpell.manaCastCost and originalSpell.spellOwner. Every other part of that loop works on lastSpell, so the roll should use lastSpell.manaCastCost and lastSpell.container.owner. Otherwise every buff gets the same odds, tied to an unrelated spell. A test should put a CE or global enchantment between dispellable ones and check that the dispellable ones can still be removed. It should also check that the success chance follows each buff's own cost and owner.